In the transfer window, changing the percentage on the first row and moving on does not refresh the totals the way other rows do. A transfer whose percentages no longer add up to the original can then slip through on save. The save should refuse it with the usual mismatch message and leave the investors' percentages untouched.

In frmTransfer, the handler named txtPct_1_Leave calls CalcTotals. Its Handles clause lists txtPct_2 through txtPct_10 but not txtPct_1 itself. Leaving any other percent box recalculates the totals, but leaving the first one does nothing. The check on cmdSAVE probably compares the total CalcTotals last worked out with the original percentage. After editing only row one, it sees a stale figure and does not notice the shortfall. The fix is to add txtPct_1.Leave to the handler's list. That matches how the other nine boxes work, and it beats recalculating inside the save routine, which would change the behaviour for every row.

The test should drive the path a user takes. It opens the transfer from the navigator and picks Able and Baker for the first two rows. It types "1" into txtPct_1, then moves focus to txtDist_1 so that Leave fires. Next it answers the message and clicks cmdSAVE. It should assert that the only message is "Percentage allocated is different than original percentage." and that the Investors table still holds PartnerPercent values of 10 and 15, so nothing was written.